In the workflow tree, a workflow whose file no longer exists on disk should show in red so the user sees the broken reference at a glance. Today the red marking is tied to process-executing workflows, not to file-based ones, so a missing workflow file goes unnoticed until someone runs it. Separately, the node's command list can contain empty separator entries, and finding the editor, execute and last-logs commands in it has to cope with those entries. Double-click, "execute from here" and the loads history should keep working whatever the list holds.

When the node is built, `Comandos` is assembled from `lComandos`, which may have a separator pair `{Nothing, CollapseAllCommand}` appended to it. After that the node looks commands up by id: "OpenInEditor" for `ComandoDobleClick`, "EXECUTE" in both `AddExecuteFromHereCommand` and `AddLastLogsCommand`, and "LastLogs" to decide whether the workflow already supplies its own history command. All of these go through `FindCommandById`. I want this lookup to work directly on the list, tolerating the `Nothing` entries, so I am writing it in place as `FirstOrDefault(Function(c) c?.Id = ...)`. Whether `FindCommandById` is still used anywhere else, and how it treats nulls, still needs a look before I decide whether it can go. The null-conditional is the part that matters. A plain `c.Id` would throw on the separator, and a missing command should come back as `Nothing` so the existing `IsNot Nothing` checks keep working.

The foreground rule is the actual bug. It tests `wf.WorkflowType = WorkflowType.ExecuteProcess` before calling `wf.FileLocation().Exists`. The workflow that is backed by a file is the `File` type, so that is the one whose missing file should turn the node red. I am switching the condition to `WorkflowType.File`. `AndAlso` still short-circuits, so `FileLocation()` is only called for file workflows, which probably also stops it from being evaluated on types where it is meaningless.

A test should build a file workflow pointing at a nonexistent path and expect a red foreground. It should build one with an existing file and a process workflow and expect neither to be red. For the commands, it should check that a node whose list contains a `Nothing` separator still resolves the double-click command, and that the order comes out as EXECUTE, ExecuteFromHere, LastLogs. It should also check that a workflow already providing "LastLogs" does not get a second one.